When building contracts' theoretical hours, a contract with no work schedule of its own should use its establishment's schedule. Today some establishment schedules are dropped before that fallback runs, so these contracts can end up with no hours or the wrong ones. A contract that has no establishment also makes the whole load fail with a null reference. Every contract should get correct hours: its own schedule when it has one, otherwise its establishment's. A contract without an establishment should simply have no establishment fallback.

Right now, after loading the establishment–schedule links with `RecupererParEtablissements`, the code drops links before keeping their `idHor`. The filter tests `enr.idId`, the link's own key, against `idsFichesHorairesCtts`, which holds schedule ids. So it compares two different kinds of key. It can drop a valid establishment schedule by accident, or fail to drop a real duplicate. Either way the set of establishment schedules is incomplete. The per-contract fallback for contracts with no schedule link then has nothing to fall back on.

I am not fixing the comparison to use `idHor`. I am keeping every establishment schedule id. Deduplication is not needed at this point. The merge into `idsFondsHoraires` already calls `Distinct()`, so duplicates with contract schedules go away there. Filtering earlier can only lose data the fallback needs. I'm also rewriting the comment so the next reader doesn't add the filter back.

The second fault is in the contract loop. `enrCtt.oEtablissement.idId` throws when a contract has no establishment. I'm making `idEtab` an `int?` read through `?.`. Every later use of `idEtab` still needs checking. Equality against an `int` lifts and is false for null, which is the behaviour I want: no establishment fallback. But any use that needs a plain `int`, such as a method argument or a dictionary key, would fail to compile or needs a null guard.

Tests should cover three cases:
- A contract without a schedule whose establishment schedule would have been dropped by the old id clash; it should now get that schedule's hours.
- A contract with a schedule that is also its establishment's; it should get no duplicate hours.
- A contract with no establishment; it should load without an exception.